The Form1 tests spell out the settings file location, the "FileEditor" folder's settings.dat under the test's temporary folder, in several separate places. One test declares it as a local, and others rebuild it inline inside their assertions. If the location ever moves, each copy has to be found and updated by hand, and a missed copy would make a test check the wrong file. The tests should define that location once, next to the other per-test paths, and every test that reads the remembered folder should use that single definition.

Today the test class already keeps its shared paths as read-only fields: Temp, Game and Out built from a random temp folder, and LogFile under the application's startup folder. The settings path is the exception. StartRestoresAndClosingWritesTheLastFolder declares a local `settings` from Temp, "FileEditor" and "settings.dat". The save-as test and the exit test each repeat the full Path.Combine call inside the argument to File.ReadAllLines when they assert the first line. The only cause is that the path was never promoted alongside its siblings.

I'll add a read-only field, `Settings`, built the same way beside Game and Out. Because it derives from Temp, each test instance still gets its own isolated location. I'll drop the local in the restore test. VB identifiers are case-insensitive, so that test's remaining references to `settings` probably bind straight to the new field with no further edits. I still need to check that nothing in that method relies on the name differently. The two inline assertions become `File.ReadAllLines(Settings)(0)`, still compared against Out or Game with a trailing directory separator. An alternative is a helper that reads the remembered folder, but a plain field matches how the class already handles Temp, Game, Out and LogFile and keeps the assertions readable.

What the tests check stays the same: after closing or exiting, the first line of the settings file is the last folder used. Alongside this, the loading code drops a loop that cleared each top-level node's children right before TreeView1.Nodes.Clear(). That loop looks redundant because the full clear follows it. The existing tests that load a game folder should keep passing through that code path.